The worker statistics report mixes up workers. For the chosen hotel, each worker's row picks up the account-statement figures of every worker, so totals come out multiplied or belong to someone else. Each worker should show only their own statement figures for the first statistic code.

In CLS_TrabajadorDAL, the report query inner-joins the account-statement table (strEstadoCuenta) using two conditions. One is CorteFechasHotel = HotelId. The other is the statistic filter, strDetailStatisticIdJoin1. Nothing in that ON clause ties a statement row to a worker. So every worker row from the strFR240010BookId book matches all of the hotel's statement rows for that statistic, and the query produces a cross product. The next join, on strIdEstadoCuenta.Id = strFR240010BookId.ParentId, already refers to strFR240010BookId, so that book is in scope at this point. I can correlate on IdTrab there: {0}.IdTrab = {3}.IdTrab, with {3} being strFR240010BookId.

I'm putting the condition in the same ON clause, next to the hotel and statistic filters, rather than in a WHERE clause. For an inner join the result is the same, and it keeps all the join criteria in one place. One consequence is that statement rows with a null IdTrab will stop matching. That seems right, but the sums should be checked against expected data. The test tables need IdTrab and the statement columns. A test should set up two workers with different statement rows and assert that each one's report figures cover only their own rows.